The isometric dimension settings page in the drawing-specification editor no longer builds against the current specification library. It still refers to the old piping-route-spec namespace and to enum members by names the library no longer has: end types, bore display at reducers and branch heads, tube segment tags, tee/cross bore display and elevation dimension type. The page should build again and behave as before. Each checkbox and combo entry should map to the same meaning in the current enums, so users' saved specs load and save unchanged.

The page reads and writes an IsoDimensionSpec taken from Spec.DimsionSpec. Several enums are involved. An EndType flag value is built by starting from an empty value and OR-ing in ButtWeld, Compression and the other checked boxes, and then assigned to the middle dimension layers. Two checkboxes map to BoreShowAtReduceAndBranchHead and TubeSegmentTag. A combo offers two BoreShowForTeeOrCross choices. Another combo offers three ElevationDimType choices. Every one of these uses member names like EndType.None, ShowBoreAtBothBranchAndReduceHead, TubeSegmentTag.Forbid, ShowCombination, NormalDim and OnlyElevation. There is also a using for Pelretec.Draft.PipingRouteSpec.

The cause is that these enums are now reached through Pelretec.Draft.Specification with different member names. The old namespace import is probably dead or gone, so it has to go. The fix is purely a rename. EndType.None becomes NoEndType. The bore-at-reducer and tube segment values become ForbidShow and EnableShow. Tee/cross becomes CombinedShow and ForbidShow. Elevation becomes NormalDimAndNormalElevation, NoDimAndNormalElevation and NormalDimWithoutElevation. The same kind of rename runs through the sibling pages (plan elevation types, fall indicator, length and angle units, enclosure shape), so I'm doing this page in step with them and not leaving a compatibility shim or aliases in the old namespace.

I want each mapping to match by meaning, not by position. The checkbox is "forbid show", so checked maps to ForbidShow and unchecked to EnableShow, both when writing in UpdateSpec and when reading in the page setup. The three elevation labels map in order: plain elevation dimensioning gets NormalDimAndNormalElevation. "Vertical pipe has no dimension, only elevation" gets NoDimAndNormalElevation. "Only dimension, no elevation" gets NormalDimWithoutElevation. The combined-bore label with the 400X300 NS example maps to CombinedShow, and the "forbid" label to ForbidShow. The Chinese UI strings stay as they are.

The main edge case is EndType. The code starts from NoEndType and ORs flags onto it, and the comment still says that with no box ticked the layers get None. That only holds if NoEndType is the zero value of a flags enum. I still need to confirm that in the library. If it is not zero, the OR would carry stray bits. SetSelectItem compares the stored dimSpec value against each item's tag, so the tag values must be of the same enum type as the spec property, or nothing gets selected. The read path for the bore checkbox only sets it for the two known values. Other values, and the behavior of writing combo values straight back, are outside this rename, and I am not changing that logic here.

Nothing else in this file needs to move beyond the import and the member names. The handlers, UpdateBranchInfo and the branch count field stay as they are. I should also check the rest of the project for any remaining references to the old namespace or old member names, since the build only passes once every page is converted.

A test should pin down the round trips. Ticking each forbid checkbox should store ForbidShow, and clearing it should store EnableShow. Loading a spec holding EnableShow or ForbidShow should set the checkbox to false or true respectively. With no end-type box ticked, the stored EndType should equal NoEndType, and ticking ButtWeld alone should give exactly ButtWeld. Selecting each elevation and tee/cross entry should store the matching enum value, and loading a spec with each value should select the matching entry.